Two things are missing from the end of a run. When a player wins a lucky task, the prize ignores the multiple the lucky wheel granted: the reward counts the same as an ordinary run, so the wheel feels pointless. Also, nothing asks players to rate the game. A won run is a good moment to ask. Players who have already rated should not be asked again.

Right now the settlement screen computes gold as the prize times the gold settlement coefficient of the ridden bike, looked up by BikeControlEx's current vehicle id. It shows that value and adds it to both gold and playerExp. Then it updates the best Endless and TimeTrial distances and saves. Nothing reads PlayerData.onLuckyTask or luckyMultiple, so the wheel's result never reaches the payout. I'll fold the multiple into the same product before the cast to int, so the displayed prize, the gold and the experience all stay equal. I'll apply it only when the run is won and onLuckyTask is set, and use 1 otherwise, so a lost lucky task pays as usual. I still need to check whether anything clears onLuckyTask after settlement, or the bonus could carry over into later runs.

For rating, I'll call the HUD's ShowRate(true) after Save, only on a win and while PlayerData.canRate holds. Setting canRate false once the player rates probably lives in the rate UI, and I should confirm that. Tests should check that a won lucky task multiplies gold and experience by luckyMultiple. A lost lucky task and a normal win should pay the base amount. The rating prompt should appear only for wins while canRate is true.